Several methods in the business layer name their local variables after the wrong thing, which makes them misleading to read. The ledger dropdown loader keeps its ledgers in a variable named for accounting types. The financial-year list is called a "count". A journal header result is also called a "count". One variable is misspelled "resut", and the tree-view depth parameter is an unclear "cloop". The comment on the ledger search call type reads like a bug report rather than a description. I want names and comments that say what each value actually holds, with no change to what any method does.

This is a readability pass over one class. None of the SQL text, stored procedure call types, parameter lists or return values change. Each method should run exactly as it does now. The problem is that the names describe something other than what the variables hold, and the next person to read these methods is likely to be misled.

In populate_Ledger_JV, the query selects coa_id_pk, coa_name and coa_cmp_id_pk from ac_coa with COA_IS_GROUP = 0, so the table holds ledgers. It is still named dtAccountingTypes, and I will call it dtLedgers. The method also copies i_Acc_Type_id into i_type_value only to switch on it. That alias adds nothing, so I will switch on the parameter directly. The cases stay as they are: 1 and 2 pick their lists, and anything else leaves sqlString as "0". In the financial-year listing, strSQLForgetingTheCount and dtCount name a count, but the query returns one row per financial year with start and end dates, status and img. These become strSQL and dtFinancialYears. In updateActivityMaster, resut is a typo for result.

The stored-procedure wrappers need care because a wrong name there suggests the wrong meaning. addTransHeader stores the @result output in count. Given the method name and that it passes @THDR_ID_PK, the value is probably the header id, so headerId reads better than count. I should confirm that against AC_PS_TRANS call type 1 before settling on it. updateJV's value comes from a different call type, and I am less sure what it means, so I will use the neutral name result. getHierarchy and getHirMappingNo call their reader strDR, which suggests a string. objDR matches the reader naming used elsewhere in the class.

TreeView's cloop parameter becomes depthLevel, since it feeds @DEPTH_LEVEL. Unlike the other renames, this one is on a public method's signature. Positional callers are unaffected, but any caller that passes it by name as cloop would stop compiling. I still need to search the project for that before renaming. I will leave the "@DEPTH_LEVEL " parameter string exactly as written, trailing space included. Touching it would be a behaviour change, and that is outside the scope of this task.

The comment above the call type 18 search currently says that 23 "gave this search a count instead of its ledgers". That reads like the history of a fix. I will reword it to state that call type 18 searches ledgers and that 23 belongs to countLedgerInTranDetails. That way the comment still warns against mixing them up without telling a story.

Because nothing observable should change, tests should pin down current behaviour rather than new behaviour. For populate_Ledger_JV, a test should check three things. Types 1 and 2 produce their filter lists and any other value yields IN (0). The dropdown binds coa_name as text and coa_cmp_id_pk as value. The first item is "-- select Ledger --" with value "0". TreeView should still pass its depth argument as @DEPTH_LEVEL. The financial-year method should return the same columns as before. Beyond that, a clean build of every project that calls these methods is the main check that no caller relied on a renamed parameter.